The service builds the path to its Guides.crp configuration from the assembly's code-base URI. It strips a fixed prefix and joins with a hard-coded backslash. This breaks when the install path is URI-escaped (for example, spaces) or the URI form differs, and Guides.crp then fails to load. Locate the config reliably next to the assembly.

Right now the constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URI, runs Path.GetDirectoryName on it, and then drops the first six characters to get rid of the scheme prefix. It then appends "\\Guides.crp". This only works when the URI has exactly that prefix length and no escaped characters. An install folder containing spaces or other escaped characters probably gives a path that doesn't exist, so MasterOpcService.LoadXmlDocument fails and we fall into the logging branch. I'll switch to Assembly.Location, which is already a plain file-system path, and build the file path with Path.Combine so no separator is hard-coded.

I could decode the URI with new Uri(...).LocalPath, but Location is simpler and the other places that compute the module path can use the same pattern. GetExePath and Main in the service file need the identical fix, and the description generator's backslash joins should move to Path.Combine too. A test should install to a folder with a space in its name and check that Guides.crp loads.